The helper that runs an action and answers every modal window it opens does not reliably close message boxes. Tests that add or edit tasks open several message boxes in a row, so a box left open can stall the run. Those tests also check the exact list of box texts they get back. Every message box should close on the first pass with the requested answer, and its text should be recorded exactly once.

Today, when Odgovarjaj's timer finds a visible MessageBoxForm, it reads the private "buttons" field by reflection and drops null entries. If nothing is left it skips the box until a later tick. Otherwise it records the text and calls PerformClick on the button whose DialogResult matches odgovor, or on the first button if none matches. Whether that closes the box depends on the button array being filled and on PerformClick acting on the button at that moment. That is probably why boxes stay open. Because the text is recorded before the click, a box that stays open can also be recorded twice. The new task tests assert exact lists, such as a single Beseda(179) or a single "Time is up!", so a duplicate or a hang breaks them.

Setting okno.DialogResult to odgovor ends a modal form directly and never touches the buttons, so I do that and drop the button lookup. One consequence: the box now returns odgovor even if it has no matching button, so the "or its only one" fallback disappears and the doc comment has to say so. The file dialog and print dialog branches stay as they are. The tests should pin down that each box's text appears exactly once and that the action then carries on.